The E3DAnomaly wrapper allocates a weak GC handle for each instance and never releases it. Every object created, including ones whose native construction throws, leaks a handle slot for the life of the process. The handle should be released both when construction fails and when the wrapper is finalized and native code no longer refers to it, so long-running applications don't keep accumulating handles.

Today the initialization code allocates _gcHandle as a weak GCHandle so native code can locate the wrapper, and the comment there says outright that the handle is not freed anywhere in the class. Weak handles don't keep the object alive, but the handle table entry itself lingers until Free is called, so every instance leaks one. There are two paths. First, both constructor catch blocks call GC.SuppressFinalize and rethrow, so a wrapper whose native construction fails never reaches the finalizer and nothing else would release its handle. Second, the finalizer, after running the memory-policy branches, the last of which is an else holding the "unknown memory policy" check, simply ends without touching the handle.

I'll free the handle in each constructor catch block before suppressing finalization, and at the end of the finalizer's try block once native code no longer refers to the object. In the finalizer I take objectAssignerLock around the free, probably the same lock that guards native lookups through the handle, so a lookup can't race a free. I guard every call with IsAllocated so a double free can't throw. I also update the comment at the allocation site to say the finalizer frees the handle. A test should construct and finalize many instances, plus force a failing constructor, and check that the handles are released.